Reading `Edges` through the remoting proxy fails badly when the underlying object has no edge table: a wrapper is built around nothing. Callers should get null back, not a wrapper with nothing inside. The same applies to the other proxied tables of this kind.

Today the `Edges` getter marshals onto the owning thread if needed, then always returns `new RTab<IMEdge>(Impl.Edges, __Sync)`. When `Impl.Edges` is null, that produces an RTab around a null implementation. The failure then surfaces later and somewhere unrelated, when the caller touches the tab, instead of at a simple null check. I want the getter to read `Impl.Edges` once into a local and return null when it is null, otherwise wrap it as before. Reading it once also avoids a second remote call and a value that might change between the check and the wrap.

The setter keeps its cast to RTab and stays as it is. The same getter pattern exists on many proxies (Maps, List, Params, NorIndex, Sets, Elem, Clust, and so on), so each one gets the identical fix for consistency. A test should pin down two things: a null native table yields null from the getter, and a non-null one still yields a working RTab.